Inside the Dynamics.AX.Application.Forms namespace, bare references to the MPPenaltyTable table can bind to a same-named form-level type instead of the table. The penalty-schedule jump should reliably find and pass the table record so the penalty form opens on it.

Today the jump-reference code builds an Args. For PenaltySchedule links it looks up the record with MPPenaltyTable.findByTransNum(_refTransNum), sets it as both record and lookupRecord, and opens the "MPPenaltyTable" display menu function. Other types leave the menu function null. The declaration and the static call both use the short name MPPenaltyTable. We are inside Dynamics.AX.Application.Forms, and a form with that name probably exists there, since there is a matching menu item and an MPPenaltyTable_ds data source. C# then looks up the short name in the enclosing namespace first. So it probably resolves to the form class, not the table, which either breaks the build or binds to the wrong findByTransNum.

A using alias or a rename would touch much more. Instead I fully qualify the table as global::Dynamics.AX.Application.MPPenaltyTable in the local declaration, the constructor and the static lookup. The global:: prefix rules out any partial match on Dynamics.AX.Application, so resolution does not depend on where the code sits. Behaviour stays the same otherwise: an unmatched transaction number still passes the empty buffer. Other forms that refer to MPPenaltyTable, MPWorkerMonthPenalty or MPLeaveTypes by short name need the same check, including casts such as "as MPPenaltyTable". A test should open a PenaltySchedule reference and confirm the penalty form opens positioned on the matching record.